The reconciliation screen's file carries using directives for namespaces it no longer draws on: EvnoLia.PelvaLioUtil, FinanceiroUtil and RemObjects.DataAbstract.Storage. They clutter the header and may break or mislead the build now that the screen's code is split across partial files. They should go.

The form is now spread over several partial files. The part holding state, startup and search declares its own usings, including EvnoLia.AdaptiveERP.Financeiro.Util, where the account-integration enum lives, and RemObjects.DataAbstract. This file still names EvnoLia.PelvaLioUtil, which is a near-duplicate spelling of EvnoLia.PelvaLio.Util, and the bare FinanceiroUtil. It also names RemObjects.DataAbstract.Storage, which the code left here probably no longer uses. Stale usings of that kind either fail to resolve or pull in ambiguous type names.

I am dropping only those three. The rest stay: PelvaLio.Util, the DevExpress namespaces, Google.Authenticator, Newtonsoft.Json, and the static import of DSConciliacaoMovimentoFinanceiro. The code body is untouched. Before removing each one I need to check that no type in this file still resolves through it, a Storage type in particular. The test is simple: the project compiles with no unresolved names or ambiguities, and the screen behaves as before.